The item acquisition table holds four route ids per row, and unused slots carry an "empty" value of 0. ZpGarage_GetItemRoute.CourseType has no member for that value. So the dialog cannot name an unused slot or tell it apart from a real route, and it needs to be able to.

Right now CourseType maps each member straight onto a KEY_ITEM_ACQUISITOIN_COURSE constant. Those members are Gacha, Make, Disassemble, Multi and Single, which are values 1 to 5. The constants class also has empty = 0, described as the marker for an unused one of the four slots in a C_ItemAcquisitionCourse row, and its doc says CourseType takes the same values. A zero cast to CourseType today is an unnamed enum value. Code that switches over routes or checks them has nothing to compare against, so it may treat a blank slot as a route.

I'll add Empty = KEY_ITEM_ACQUISITOIN_COURSE.empty at the front of the enum and keep each member bound to its constant rather than to a hard-coded number. Every existing member keeps its value, so stored or cast values don't move. Zero is also default(CourseType), so an uninitialised field now reads as Empty instead of an unnamed value. I still need to check whether the code that fills the route buttons skips Empty slots. A test should cast each constant to CourseType and confirm that 0 maps to Empty while 1 to 5 stay the same.